When a Transfer Transaction fails, the error handler can itself throw while reading the line number from the stack trace. The original error message is then never recorded. The handler should always produce "Error during Transfer Transaction…" with a line number, using 0 when none can be read.

Today, when the stack trace matches " in .+:line \d", the catch converts everything after the first ":line " into `errorline` with `Convert.ToInt32`. That works only when that frame is the last text in the trace. With several frames carrying line information, the substring also holds a newline and the following frames, so the conversion throws inside the catch. The exception then escapes before `gcErrormessage` is set.

I want only the run of digits right after ":line ", which I can get by matching "^\\d+" on that substring and passing the result to `Int32.TryParse`. If there are no digits or the value overflows, TryParse yields 0, so the message reads "Line No: 0" instead of the handler failing. I'm keeping the existing guard and the offset of 6. The first frame with line information is probably the one that matters anyway. The same `Convert.ToInt32` pattern exists in other catch blocks across the project, and they get the identical fix. A test should cover a multi-frame trace with line info (the message carries the first frame's number and nothing throws) and a trace without digits (it reports 0).